frmHomeBR and the other forms that read the BRD (Jet/Access) database each create their OleDb commands and adapters with a bare New. Creation of these Jet-side objects should go through one shared path, so every form builds them the same way and they can be managed in one place.

In frmHomeBR, the "BR BD" block declares cmdBRbrdbankimport, cmdBRbrdglimport, dabrbrdbankimport and dabrbrdglimport as fields initialised with New OleDbCommand and New OleDbDataAdapter. Their SqlClient counterparts sit beside them and have nothing to do with Jet. The other forms (frmHomeACH, frmHomeBPP, frmSecurityLogin, frmABAUpdate, frmBackupRestore and others) repeat the same pattern for their BRD objects, including connections and command builders. So any change to how Jet objects are built would have to be made at every declaration.

I will route each OleDb field through the shared generic JetObject(Of T)() factory. I keep the declared types and field names so that the code using them in each class does not need to change. I am not moving creation into the methods, because that would touch every call site. The SqlCommand, SqlDataAdapter and DataSet fields stay on New.

These are field initialisers, so the factory runs when the form is constructed. If it throws or returns Nothing, the form fails to open, or a later use of a field fails with a null reference. A test should check that the form still constructs, that the four fields are non-Nothing instances of their declared types, and that the SQL-side fields are unaffected.